The compiler core rejects a large part of ordinary C# that behaviour scripts use. Arrays cannot be created, indexed or walked with foreach. The program's own non-behaviour classes and structs cannot be constructed, and their fields, properties and methods cannot be used. Static fields of those classes are not given storage. Members of another behaviour of the program, reached through a reference to it, are refused as unsupported. Scripts that use any of these fail to compile. They should compile and run in Udon with normal C# behaviour, including virtual dispatch, base calls and generic substitution.

Today the lowering pass handles locals, parameters, the behaviour's own fields and properties, and extern calls into Unity or BCL code, and little else. In `Invoke`, a method that is not the program's own and has declaring syntax ends in `Unsupported`. `ReadField` and `Store` only resolve fields through `TryGetFieldSlot` when the field is the root's own and the instance is null or `this`. `Lower` has no case for array creation or element access, and statement lowering has no foreach case. `IInstanceReferenceOperation` always maps to the behaviour's this slot. So as soon as code runs inside a method of a user class, `this` points to the wrong thing.

The model comes from the new object-type file. An instance of an own class or struct is an object array: element 0 holds the type ordinal and the fields follow. Another behaviour is reached through its UdonBehaviour by name. With that in place, the existing paths need new routes. Object-typed field access goes to `FieldValue` and `SetFieldValue`. A remote instance goes to `GetRemote`, `SetRemote` or `CallRemote`. Other source members go through `Dispatch`, which handles virtual and interface calls on the ordinal. I keep the ordering careful. The root-own/static slot check comes first, then remote, then object field. That way a behaviour's own field never turns into an array read.

`this` needs to follow the current frame. I give frames a `Self` slot, and `CallOwn` gains a `self` parameter that it copies into `frame.Self` before the call. Callers on the root pass null. `IInstanceReferenceOperation` then uses `current.Self` and falls back to the behaviour slot. For base calls, `IsBase` checks for `BaseExpressionSyntax`. When it is true, a call on the root skips `MostDerived` and goes to `CallOwn` with the method itself, and any other call passes the flag through to `Dispatch`, so `base.M()` does not re-dispatch to the override. `MostDerived` itself becomes a call to `OverrideIn(this.root, method)` rather than the hand loop over `ownTypes`. For generics, invocations and property accessors go through `current.Substitution.SubstituteMethod`. Parameter slots are then looked up by `OriginalDefinition`, because the frame is keyed on the definition while the substituted method's parameters are constructed symbols.

Struct copy semantics matter. An assignment, a local initializer or an argument must not alias the source array. So those sites use `ValueOf` instead of `Lower`, and I expect `ValueOf` to clone struct values. Static fields of reachable object types get slots in `DeclareFields`. For that, `CheckScope` now stores `reached` in a field, and the static case is added to both the read and store conditions. Array element stores use `ArraySetValueSignature`, but only for a single index. Multi-dimensional stores still fall through to unsupported.

I also split `TypeOf` so it can take a Udon type name directly, since layouts and dispatch need type slots without an `ITypeOfOperation`. `BackingField` is split into `BackingFieldOf` as well. The extern-refusal diagnostic has to tolerate `at == null`, because extern calls can now come from synthesized code such as constructors or dispatch. In that case the message names the current method and its first location. `ProgramLayout` receives the collected `layoutMembers` instead of an empty dictionary.

Tests should pin several things. Arrays need creation with a size and with an initializer, element read and write, compound assignment on an element, `Length`, and foreach over both int and string arrays, checked against the log output. The initial heap and the exported array type should be checked too. Own classes and structs need constructors, methods, virtual overrides and base calls, and struct copies that do not alias. Static fields of helper classes, generic members and calls into another behaviour also need coverage.